The DevIO code no longer builds against the updated type definitions it uses. The IEC data type enumeration now uses the IEC 61131-3 names (SINT, USINT, INT, UINT, DINT, UDINT, LINT, ULINT) in place of the old width-suffixed names, and several other enumerations have renamed members too. Please bring the code back in line with the new names so it compiles again. Every channel type must still get the same bit length and the same calibration factor as before, because a silent shift in either would corrupt how device I/O values are scaled.

This method first switches on `ioChannel.DataType` to fill in `BitLength` and `BitLengthSpecified`. It then switches again to set `CalibrationFactor`. Both switches name `IecDataType.INT8`, `UINT8`, `INT16`, `UINT16`, `INT32`, `UINT32`, `INT64` and `UINT64`. Those members are gone from the updated enumeration, so the cases no longer resolve. The IEC 61131-3 names replace them one for one: SINT and USINT are 8 bits, INT and UINT are 16, DINT and UDINT are 32, LINT and ULINT are 64. BYTE, WORD, DWORD, LWORD and BOOL keep their names and stay where they are.

The real trap is `INT`. In the new naming it means the 16-bit signed type, not a generic or 32-bit integer. If I map it wrongly, a channel gets the wrong `BitLength`. The signed calibration is computed as `(1uL << (int)ioChannel.BitLength - 1) - 1`, so the wrong length also gives the wrong calibration factor. I could add aliases or a translation layer to keep the old names alive. That would only hide the mismatch, so I'll rename the cases in place and leave the structure untouched.

The edge cases carry over unchanged. ULINT keeps its own branch that sets `ulong.MaxValue`, because in C# a shift by 64 wraps to a shift of 0. The existing comment in the unsigned branch still calls that type UINT64. A `BitLength` of zero still makes the signed shift count -1, which C# masks to 63. Renaming the cases changes neither behaviour.

Other files need the same treatment. `signalType.Input`/`Output` become lowercase. `Direction.input`/`output` become capitalised. `communicationError.No_Error` gives way to `Unknown`. `DATE_AND_TIME` and `TIME_OF_DAY` lose their underscores in both enumerations. The iecDataType conversion switch probably needs the same width-to-IEC mapping as this file. Each of these needs a careful read, because any comparison against a renamed member decides a behaviour such as input versus output, so I must keep its meaning. A test should pin down every integer type's resulting `BitLength`. It should also pin down the calibration factors: 32767 for INT at 16 bits, 255 for USINT at 8 bits, and `ulong.MaxValue` for ULINT.